The equipment acceptance protocol window does nothing yet. A new protocol opens with empty dates and no warehouse or series. Existing protocols do not show their saved data. OK saves nothing, Cancel does not close, and typing in the party search boxes, entering an equipment group, picking a series or warehouse, assigning a source of origin, assigning KEO cards, deleting or verifying codes, and printing all have no effect. Users need the window to load, edit and save a protocol end to end. Closing without saving should ask for confirmation first, so that accidental edits are not silently lost.

Every event handler in this form is an empty stub. The list form opens the window on its own UnitOfWork and assigns `Dokument`. It expects a DialogResult of OK after a successful save, and only then reloads. Today nothing moves between the document and the editors in either direction. So the window is a shell. The work is to bind it to the XPO object and make each control act on `Dokument`.

On Shown I first detect a fresh object with `Session.IsNewObject`. For a new protocol I set today's date for issue and entry, and the current month and year for settlement. I mark it as a collector's acceptance, take the default warehouse from `Magazyn.PobierzDomyslny`, and take the series ordered by `Domyslna` descending. Then I copy every field into its editor. The month combo is zero-based, so the value is shifted by one each way. The parties, warehouse and series are shown by one helper, because several handlers change them and need to repaint only that area. The waste grid is not a stored collection. It is a grouping of `Dokument.Kody` by waste code, with summed mass, the mass converted through `Dane.Odpady.KonwersjaWagi`, and the first non-null KEO number. Edits to codes, deleting selected codes, `WeryfikujKody` and automatic KEO assignment all rebuild this grouping.

OK writes the editors back to the document. `RodzajPrzekazujacego` is clamped with `Math.Max` so an unselected combo does not store -1. A document still without a warehouse falls back to the default one. If the number field is empty and a series is chosen, `GenerujNumer` assigns a number. Otherwise the typed number is kept. Then I save, commit the session cast to UnitOfWork, set DialogResult to OK and close. Cancel only calls Close. The FormClosing handler asks for confirmation whenever DialogResult is not OK, so both Cancel and the window's X button go through the same prompt. The uncommitted UnitOfWork is simply discarded.

The party search boxes act on Leave. The lookup matches a case-insensitive substring of `Nazwa` and returns the first match by name. I filter in memory after `ToList` rather than in an XPO criterion, because a current-culture `IndexOf` probably does not translate to SQL. If performance suffers, that can be revisited. Empty text or no match leaves the current party untouched. After a match I clear the box and repaint. In the goods grid, a value typed into the group column may be either a number or a name. I resolve it against top-level entries of `xRodzajSprzetuIZuzytegoWSprzetu`, those with a null `Nazwa_Grupa`, and write back both the number and the name. Unknown input is left as typed.

The series picker is a plain ContextMenuStrip under the link. The closure captures a local copy of each series so that every menu item sets its own series. The warehouse link uses `WyborMagazynuOkno` and takes `IdMagazynu` only on OK. Source of origin applies to all selected rows and does nothing if none are selected. Automatic KEO uses `xKEO.Znajdz` with the issue-date year and skips codes with an empty waste code. Unlinking from KPO zeroes `KartaPrzekazaniaOdpadow_Id` on every position. For printing, preview and print share one XtraReport built in code. It holds a header with the number, issue date, warehouse, parties and vehicle, then one line per position, then the total mass. This avoids a designer report for now.

Tests should pin down several behaviours. New documents get today's date, the default warehouse and the preferred series. OK persists the edited fields and generates a number only when the field is empty and a series exists. A group typed by number or by name normalizes to both. Blank search text keeps the existing party. The waste grid sums mass per code. Closing without OK prompts, and declining the prompt keeps the window open.